The mesh type's public members have been renamed: its collections, its per-item transform call, its buffer release and its bounds application. `ModelDocument` still calls the old names and no longer builds. Point it at the renamed API so it compiles again, with releasing, transforming and bounds-clipping behaving exactly as before.

Today `ModelDocument` walks `Meshes` in three places. `ReleaseBuffers` calls each item's buffer release and then `RefreshAll` on every animation set. The transform method applies `Matrix` to each item's elements, markers and decals. The bounds method intersects `BaseTransform` with `Bounds` into `CurrentTransform` and hands that to each item. The mesh side now exposes these as `Unload`, `Sections`, `Overlays`, `Effects`, `UpdateBounds` and `Render`. A matching rename on the model-set side has `ModelSet` call `ReleaseResources` on each `SubModel` instead of `Refresh`. So this file only needs its call sites moved to the new names.

I'm keeping this a pure rename. The loop structure, the order of the three collections, the intersection and the `Animations` refresh all stay as they are. I'm not adding shims or old-name aliases, because that would let stale callers slip past the compiler. I still need to check that `UpdateBounds` really applies the matrix the way the old transform did, and that `Render` only applies the clip rather than drawing, since the names suggest more. A test should confirm that transformed and clipped bounds come out the same as before.